Scanning attendee badges has several rough edges. The scanner keeps running after it reads a badge, so one badge can be handled more than once before the page closes. A badge whose barcode is shorter than three characters crashes the read. A badge with too few fields still goes through as an empty contact. The CSV export also breaks when a name, address or other value contains a semicolon, a quote or a line break, because the columns shift. Each badge should be read once, short barcodes should keep their fields as read, malformed badges should not be saved, and every value should stay in its own column in the export.

In the scanner page's OnScanResult handler, the scanner is left running and all the work is sent to the main thread. Results arrive off the UI thread, so more reads can land before the modal closes, and each one runs the handler again. The simplest fix is to set page.IsScanning to false as the first statement in the handler, on the scanner's own thread, before anything is dispatched. Then the first read wins. I'd rather stop the scanner at its source than add a "handled" flag inside the main-thread block, because the scanner would keep decoding frames in the meantime. The test can wait for IsScanning to go false, and after that for the modal stack to empty.

In parsing, a split with fewer than 12 fields leaves RContact empty, and nothing stops that contact from going on as if the read had worked. I'll set Result to "ERR" in that branch. The intent is that the save path treats it as a failed read, and I still need to check that it really skips "ERR". The length condition itself stays the same.

The badge-type check indexes BarCode[2] with no guard, so any barcode shorter than three characters throws. I'll check Length > 2 before the character comparisons. A short barcode then skips the zip and country rewriting and keeps zip, state, country and barcode exactly as read. A test should pin this down with a 12-field badge that has zip 53000 and a two-character barcode. Without the guard it would throw, and the assertion is that all four fields come through unchanged.

BuildContactsContent joins fields with ';' and no quoting. I'll quote only the fields that need it, meaning any containing ';', '"', CR or LF, and double the quotes inside them. That keeps ordinary rows byte-for-byte the same as before, instead of quoting every field. Null fields are passed through as they are. A quoted line break stays inside its field for a reader that understands quoting. The file needs the System.Linq import for Select, and I still need to check that it has it. A test worth adding would be a contact with a semicolon and a quote in one value, checking that the column count is kept.